The client wrapper code in the KNmHemvaBD namespace has small readability blemishes: redundant type checks and parentheses, an oddly wrapped comment, a pointless temporary before a return, and a stray double semicolon. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

In the parameter handling, a DBNull Params is first turned into an empty string. The later test then asks whether Params is object[] and also not DBNull. That second clause can never matter: an object[] is never a DBNull, and any DBNull was already replaced. So I can drop it, along with the doubled parentheses around the first check. The comment about wrapping a lone value is split mid-example across two lines, which I rejoin. Around the call to com.GenerarRMT, the int local only exists to be returned, so I return the call directly. The FaultException catch still sees any throw from that call, since the return stays inside the try. In the timeout handler, InicializaServer() is followed by an empty statement that I remove.

None of this should change behaviour. A test should still pin down that a DBNull Params is sent as a one-element array holding an empty string. It should also check that an object[] passes through unchanged, and that a lone value such as 5 is wrapped as { 5 }.